The "Linienzug bereinigen" and "Linienzugsegment löschen" buttons build their dialog with an `isUserControl` argument that the `garvotorForm` constructor probably no longer accepts, so this code likely fails to compile. Both dialogs should still open as before, with the same titles and controls.

Both click handlers create a `garvotorForm` with the title, `false`, `true` and the named argument `isUserControl: true`. They then add the cleanup or segment-delete control, built from `baseModuleLineEdit._Instance.GetCurrentLine()`, and call `Show`. Other call sites being aligned at the same time use only the title and two booleans, sometimes followed by a control. That suggests the constructor now has no `isUserControl` parameter. I could add the parameter back to `garvotorForm`. Dropping the named argument keeps these calls consistent with the rest of the code base, so I will do that instead.

The risk is that `isUserControl` changed how the form hosts or sizes the control. I still need to confirm that `AddControl` handles a user control correctly on its own. The calls to `GetCurrentLine()` and the modeless `Show` stay as they are. A test should confirm that the code compiles. It should also check that each button opens a non-modal form with the expected title and control, and that the control works on the line editor's current line.